When a query fails, ExecScalar and GetData in Datasource catch the exception and throw it away, so the user gets an empty grid or nothing with no reason given. A failing statement should show its error message to the user. The tests should confirm that the message appears.

Today ExecScalar and GetData each wrap their work in a bare catch with nothing in it. A bad statement, or a call made after CloseDatabase, returns null or an empty DataTable with no sign of what went wrong. I want each catch to take the exception and show ex.Message in a MessageBox. The return values stay the same, so callers that check for null or an empty table still work.

That change breaks the tests. The MessageBox is modal, so a test that runs a failing statement now blocks until someone closes the box. I'm adding a helper, ShowsBox, to the TestDb class. It starts a WinForms Timer, runs the call, closes every form in Application.OpenForms on each tick, and reports whether any form was open. The tests run under a display, but a MessageBox is not a Form and never appears in Application.OpenForms, so this does not work. The tests should check two things: a box appears for a closed connection and for a bad statement, and the results are still null and an empty table.